The referee's user id 60 is hardcoded as a bare number throughout the supply panel. It appears in the maker-name lookup and in every "-supplyfreed" GM command. The same thing happens with robot and airport ids elsewhere in the UI. These magic numbers are easy to get wrong and hard to change. They should read as named ids with identical behaviour.

In this panel, GetMakerName returns "裁判" when makerid equals 60. OnAdd100 and OnAdd200, plus the handler just above them, send "-supplyfreed {0} {1} {2}" with 60 as the refiller and round counts of 50, 100 and 200. The existing comment already explains that 60 means the referee. The same literal shows up in SupplyWidget's 1800-round clear and in ServerConsole's ServeruiID checks. Related literals are 6/106 for the aerial robots and 24/25 for the airports in Robot_Item and DataManager. I'll use the shared UserID.ServerUI constant everywhere instead of a local const in each class, so every caller names the referee the same way. Probably the constants live in the existing UserID and RobotUserID classes. I still need to confirm that ServerUI really equals 60 there.

Behaviour must not shift. The refiller argument should still format to 60, and the round counts stay as they are. The maker-name branch for 60 must stay separate from the 1–10 range. A test should check that GetMakerName(60) still returns "裁判" and that each button still emits the same command string.